In arReceiptA403, the record-fetch and page-start handlers never run. Nothing wires OnFetchData or OnPageStart to the report's events, so rows aren't counted, the data never ends as intended, and the per-page key never changes. Both handlers should fire on their events.

OnFetchData advances _currentRecordIndex on every call and decides whether a record is returned or the data ends. OnPageStart either resets _numericKey to a stored value or steps it. Both have the right signatures, but neither carries a Handles clause. As far as I can tell nothing else subscribes them, so the report raises FetchData and PageStart and neither method runs. I could add AddHandler calls in the constructor or in InitializeComponent. The sibling receipt classes (arReceiptA4, A401, A402, A406, A407) are getting the same fix as Handles Me.FetchData and Handles Me.PageStart, so I'll use that form here too.

I need to check that no AddHandler elsewhere already wires these methods. If one does, adding Handles makes each handler run twice, which doubles the count and ends the data early. A test should run the report and confirm that fetches are counted and EOF is set. It should also confirm that _numericKey changes once per page. Since _currentRecordIndex is never reset, a second run of the same instance keeps counting from where the first stopped.